The HTML validation report lists only formula results: errors (E) and warnings (W). Regex validation failures and open-field check results are not listed, even though they are validation findings. Reviewers of a failed return have to find those problems some other way. The report should show them too. Each kind should get its own headed section: regex failures near the top and open-field results after the formula tables. Each row should give the error message, dimension id, value and field, with every value shown as literal text.

Right now the report writer prints the title and the E/W counts. Then, if hasFormula is set, it writes the error and warning formula tables through WriteFormulaTableFromList, and it closes the body. The method already has hasRegex and hasOpenField flags, the regexResults and openFieldResults lists of RegexValidationResult, and a header lookup. Those lists are probably filled earlier in the same method, but nothing prints them. That is the gap.

I'll add one small writer that takes a list of RegexValidationResult and emits a table. The column headers come from header("ErrorMessage"), "DimId", "Value" and "Field", and each row holds the matching properties. Regex failures and open-field results have the same shape, so a single method serves both. Only the section heading differs: header("RegexHeader") or header("OpenFieldHeader"). Reusing WriteFormulaTableFromList is no good, because it needs returnCode, masterDataCache, headerMap and the date. Those are formula-specific concerns that these results lack.

Cell values are user data and may be null or contain markup characters, so each one goes through WebUtility.HtmlEncode with null treated as empty. Each section is written only when its flag is set. The regex section comes before the formula tables and the open-field section after them. I still need to check that the header map holds the four column keys and the two heading keys, or the labels will be whatever the lookup returns for a missing key. A test should render a report with a regex failure and an open-field result. It should check that both headings appear in the right order, that the rows carry the expected cells, and that a value containing angle brackets comes out encoded.